Since the cryptography and PDF libraries were upgraded, the revocation and chain-validation code no longer builds. The CRL, OCSP and chain helpers still pass verification times around in the library's old date wrapper type, which the upgraded API apparently no longer uses. I want these helpers to compile against the new library and keep the same "check at this time, or now if none is given" behaviour.

In this file, ResolveCrlCertificates, verifyTime and BuildIssuerChain all take the verification time as DateTimeObject. verifyTime turns it into a DateTime, using DateTime.Now when it is null. It rejects a CRL whose ThisUpdate is later than that moment, and one whose NextUpdate is at or before it. It also stores baseCRL.NextUpdate in a DateTimeObject, but the upgraded X509Crl probably exposes NextUpdate as a nullable DateTime, so that line and the parameter types break together. A nullable DateTime fits the existing null checks and .Value calls without any change in logic, so I would rather switch to DateTime? than write a small wrapper class of our own.

The edge cases stay the same: a null time still means "now", a CRL with no NextUpdate still skips the expiry check, and the ToLocalTime comparisons are kept. Every caller has to move at the same time: the OCSP helpers such as CheckResponseTimes and BuildResponderChain, VerifyChainTrust, the VerificationTime property on RevArgs, and the places that build these values from DateTime.Now or a timestamp time. A test should pin verifyTime at the edges: ThisUpdate later than the given time throws, NextUpdate equal to the time throws, and a null time falls back to the current time.